The content installer, the screen the game shows when launched with -ccinstall, has no online tests. Nothing checks that it lists each package file it installs, reports when none are given, installs nothing in that case, or exits through the content manager model when OK is pressed. The online suite is also flaky: now and then the gift grid's items end up in another window partway through a test, and a test that enters a game sub-state can leave work for the next test. Both installer paths need coverage, and the suite has to be stable enough to rely on.

Today the online tests boot the host in the constructor and go straight into the test. Window wrappers dropped by earlier tests sit around until the finalizer gets to them. The finalizer gives a wrapper back to the pool, and if that happens in the middle of a test, the pool can hand the same wrapper out again as the wrapper of a different window. That fits the odd failure where the gift grid's items turn up in another window. Running GC.Collect and then GC.WaitForPendingFinalizers in the constructor, right after Host.Boot, drains that backlog before the test starts. Fixing the pool itself might be better, but it is outside this file and would need a separate look.

In the test whose finally block calls Host.Enter(Responder.GameSubState.None, 0), I also run "frames 1" afterwards. Leaving the sub-state probably queues work that only settles on the next frame. One frame lets that finish inside the same test.

For the installer I want a helper that puts the game in launcher mode. It sets CommandLine.Args to -ccinstall and feeds the file list through GameStandIn. GetFirstFilename returns the first file, or "null" when there are none. GetNextFilename answers are keyed by call number, counted from the calls already logged, and the call after the last file gets "null". The helper then loads ContentInstaller, runs 20 frames to capture the screen, and checks that clicking 0x615DAC1 adds a ContentManagerModel.Exit() call.

Cleanup has to run in a finally block, or the next test breaks. It restores the old args, removes the GetFirstFilename answer, and takes the installer window down. In the real game the process quits after the installer, so here I find window 0x60DD718 under the main window. I zero two properties on it, 0xEEC1B000 and 0xEEC1B001, to put it out of sight and out of reach by its ID, and then destroy it. What those properties mean is not clear to me beyond that purpose. This is another reason the GC drain matters, because installer wrappers get dropped here.

Two tests should pin the behaviour down. With InstallContent answering 4096 and the files a.package and b.package, the screen must show "a.package: Ui/Caption/Install:Success" in 0x614E590, "b.package: ..." in 0x614E591, and an OK button. With no files, 0x614E590 must show "Ui/Caption/Install:NoPackagesInstall", and the InstallContent call count must not change. Whether the installer itself needs changes to pass these still needs checking.